The teleport panel's button handlers use misleading local names. A variable called baseTntInitHandler holds a teleport button, and the notification handler copies coordinates into throwaway x and y floats held in a two-letter variable. Anyone reading the class has to work out what each piece is. The handlers should read plainly, with behaviour unchanged, including the index offset and the unbuilt-entry case.

In TeleportGUI, OnCreateButton and OnUpdateButton each fetch a BtnTeleportScript into a local named baseTntInitHandler, which suggests something other than a teleport button. One calls initAs with position + 5 and the other calls refresh. onNotifyFromButton looks up PlayerController.world().baseBuildings[btnID] into bd. It declares x and y up front and, only when isBuild is true, copies baseTeleportX and baseTeleportY into them before calling InGameController.get().teleportPlayerTo. I'll name the button locals teleportButton and the BuildData local building, and pass the two fields straight to teleportPlayerTo. That drops the temporaries, which exist only for that one call.

This is purely a readability pass. Everything stays as it is: the +5 offset documented in the comment, the isBuild guard, the array lookup, and the delegateDialog notification that follows. An unbuilt entry should still skip the teleport and still reach the delegate. Because all the names are method-local, nothing outside this file needs to change. A check should confirm that a built entry teleports to its stored coordinates, an unbuilt one does not teleport, and the delegate is notified either way.